Powered buildings in hostile settlements often end up with no power conduit under them. Standing lamps, coolers, telescopes, mini turrets and autocannon turrets are placed, but the conduit meant for their cell usually fails to appear. The settlements then look unwired and their defenses may not work as intended. Every such building should reliably have a hidden conduit on its anchor cell at every non-low tech level, including the super fortress layout. A test should catch it if this breaks again.

Today PlaceLight, PlaceCooler, PlaceTurret, PlaceAutocannonTurretStrict and the telescope placement all place the building first and then call PlacePowerConduit on the same cell. The old comment in PlaceLight says that PlacePowerConduit spawns only if the cell holds no edifice when it runs. Once the lamp, cooler, turret or telescope exists, it is that edifice, so the conduit attempt fails quietly. The docs call it "a conduit attempt" and "tries a conduit", which matches that outcome. The existing test at seed 7 probably passes only because nests elsewhere fill cells with conduits.

Moving the conduit call before the building isn't practical. SpawnBuilding may replace buildings in its footprint, which would probably wipe the conduit. The strict autocannon path only lays a conduit after a successful spawn, and the order of rotation attempts matters there. So I'll switch these callers to PlacePowerConduitForced, which lays the conduit under an existing edifice. I still need to check that it is idempotent and respects map bounds. The telescope already has a bounds check first, so the forced call stays inside it. The low-tech torch lamp branch is unchanged and still gets no conduit. I'll update the doc comments so they say a conduit goes under the anchor cell instead of being attempted.

For the test, I'll add a seed parameter and a third case: Industrial at seed 8, which rolls the super fortress. Its autocannons sit outside the conduit-filled nests, so that case would have exposed the bug. The test then asserts that every StandingLamp, Cooler, Telescope, Turret_MiniTurret and Turret_Autocannon on the map has PowerConduitHidden in its position's thing list.